The day-range spinner shows values where the last item is 14, but the search window is one day shorter than the value the user picks. Selecting "14" only covers 13 days. The range used for filtering events should match the number the user sees.

Right now `_dayRange` stores `_spRange.SelectedItemPosition` directly, both at setup after `SetSelection(13)` and in the `ItemSelected` handler. Position 13 is the item showing "14", so the default range is 13 days. The comment even documents this mismatch. Item positions are zero-based while the shown values start one higher, so every choice is off by one. I could read the selected item's text and parse it. Adding one to the position is simpler and avoids string parsing, but it relies on the adapter values being consecutive and starting at position plus one. That holds for the last item, and I should probably confirm it across the whole list.

Both assignments must change together, and the outdated comment has to go. The filter elsewhere uses `_searchDate.AddDays(_dayRange)` with inclusive ends, so picking "1" now reaches into the next day. A test should pin down that selecting position 13 gives 14, and that an event exactly at the upper bound is kept.